The self-stab ability (Seppuku) has almost no test coverage. Its behaviour can regress without notice: casting, cancelling on early release, turning berserk, the buffs and their fade, the dying limp, the final death, the visuals and the sounds. Tests are needed that pin all of this down, including what happens in rock form, when the player is killed early, and across a level load. Two grid scroll tests also build the grid without first loading the menu scene. The registration test finds the grid by a global search and compares sprite references. These tests should check the intended behaviour more directly.

The test class covers registration of Seppuku on scene load and in the grid, the icon loader, and grid scrolling. It has nothing on the ability's actual behaviour. The registration test calls `GameHost.BuildGrid()` and throws away the result. It then looks the grid up again with `FindObjectOfType<AbilityGrid>()` and checks that a specific sprite object, taken from `GameHost.Abilities`, is among the grid's entries. That ties the test to one global instance and to sprite identity. Other tests already keep the `AbilityGrid` that `BuildGrid` returns. I'll do the same here and assert that some entry's ability has the name Seppuku, which is the property that matters.

The two scroll tests boot and build the grid without calling `EngineLoop.LoadScene("Menu")`. The registration test shows that our sprite is added on scene load, so grid setup probably depends on that having run. I'll load the menu scene in both so they build the grid under the same conditions as the game.

Most of the work is new behaviour tests through the `HostPlayer` helpers and `SelfStabManager`'s queries. The first test casts the stab. It checks that a second cast is refused while stabbing, that other slots and other players can still cast, and that once the ability is used it stays refused and only one `BerserkLook` exists. The second test holds then releases early. It checks that the stab cancels, that `GetCooldown` returns `SelfStabTuning.Cooldown`, and that the ability is not marked used. It also checks that `suppressInput` is false between updates, since input is only held back during the update itself. It then covers stopped time. While time is stopped the stab does not advance, and the Dash timer does not cool down during the stab. On the berserk transition the other timers refill, and `nextAbiltityToChangeOnPickup` points at the spent slot. After that, releasing the button no longer matters.

For berserk itself I'll test faster cooldowns, higher run and jump velocity, a second player's run left untouched, and a fade as time runs out. In the dying phase the player limps and cannot jump. The jump button must still read as held afterwards, so the suppression must give it back. `Speed`, `accel` and `jumpStrength` must return to base values after every call, even when `Move` or `Jump` throws. I can force that by destroying the body and nulling `Physics.body`.

Then the ending. In rock form the rock shatters once, the player dies by `killByChain`, and the state list empties. A player killed while berserk is dropped at once and not killed again when the timer would expire. A spent ability is not dropped on death, while an unused one still is. Loading a level clears the used flag. The look test checks the knife, the tint restored on cancel and on death, the eyes and aura, the look following the body, and a looping synthesized heartbeat whose pitch rises near the end.

The sound test points `Plugin.PluginDir` at a temp folder holding a 16-bit WAV and an 8-bit one. Only the 16-bit file should load, and the other sound falls back to synthesis. Clips are cached per process, so I'll clear the private static `clips` and `basePitch` dictionaries by reflection and destroy the `MitarelMod_BloodSounds` objects. That cleanup has to run in a `finally`, along with restoring the directory, so other tests don't see the temp sounds. A small helper writes the WAV bytes.

While in the stab patch, I'll fix its comments too. They still call the phase a "roll" in English and "yuvarlanma" in Turkish, but the phase is `Phase.Stab`.